The dialog tests repeat flows that other test files already drive from the same starting points. The ad notice shown when a level opens and the "Go back to the home page?" question are each checked twice, and the locked-level message and the restore-purchases messages look like repeats too. This makes the suite slower to run and harder to maintain, since a single wording change breaks several tests. Each behaviour should be checked in one place, and no assertion should be lost along the way.

Right now this dialog test class has four tests that each start a flow from scratch. The first starts level 0 and checks that Window_CW opens with "An ad will play now." and an "OK" button, and that tapping Btn_CWYes starts the interstitial and closes the window. The second opens settings, taps Btn_Home and checks "Go back to the home page?" with timeScale at 0. It then checks that cancelling resumes, and that confirming returns to Window_Start with m_MissionNow null. The third taps Btn_MissionIsLock and checks the locked text and that only the OK button shows. The fourth checks the two restore messages. A flow test elsewhere already opens the level and taps through the ad notice, and another already walks the home cancel/confirm path. Besides the text and timeScale checks, the ad flow test also lacks the interstitial-not-yet-showing and window-closed checks, so the same screens are driven twice.

I'll keep one test per behaviour and move the assertions that would otherwise be lost. For the ad notice, the existing test already checks the banner and that Window_CW is open. I'll add the content text, the OK label and the interstitial-not-yet-showing check before the tap, then the window-closed check after it. For the home question, I'll add the prompt text and timeScale 0 before the cancel tap; that test already covers the resume and confirm paths. Then I'll delete the two standalone tests here. The locked-level and restore tests go as well. I think their checks are covered elsewhere, but I still need to confirm that before relying on it.

The same cleanup applies in other files. The Level1_RadioWins test in the per-level file only adds the M1Collect1 collect flag on top of a win that the flow test already reaches. So I'll add that flag check to the flow test's level-1 result, next to the Mission == 1 check, and drop the standalone test. The rating-prompt test and the level 24-after-23 test also look redundant, though I'll confirm their paths are covered before deleting them.

The tricky part is ordering. The not-yet-showing interstitial check has to come before the Btn_CWYes tap, and the timeScale 0 check has to come before the cancel. Otherwise they pass for the wrong reason. The AdNotReady test here stays as it is. Afterwards, each dialog message should still be asserted exactly once.